The program opens only G-code jobs. The "Открыть…" dialog filters for G-code files alone, and the loader ignores anything else, so an STL model cannot be brought in even though the loader's name suggests it should. I want to open STL files from the same dialog and see the loaded models in a panel beside the 3D view, with their sizes and the nozzle each one prints with. I also want a "Модель" menu with "Масштаб…" to scale the selected model. A file that cannot be read must give a clear error, not a crash.

Today the main window creates the connection, the wait form, the editor docked on the left and the 3D view filling the rest. Its menu has only "Файл" and "Вид". `openFile_Click` filters for .gcode, .plg, .g and .gco and hands the name to `LoadGCodeOrSTL`, which only has a branch for those extensions. Any other file is silently ignored. The static `Transformation` field already records which transformation `CoolScaleForm` last chose for the 3D view, so scaling was planned, but nothing in this window opens that form. There is also no window-wide printer settings object for other code to read the bed geometry from.

What is missing is a place to keep the loaded models and a path from the file dialog to it. I will add a model list control as a public field on the main form, docked on the right at a width of 220, in the same way the editor is docked on the left. Keeping the models in one control, rather than as loose state on the main form, fits how the composer is meant to work. It owns the list, the selection, the dimensions label, the nozzle choice and the automatic placement. Scale and the 3D view can then simply ask it for `selected` and `models`.

The composer centres the first model on the bed using `Main.printerSettings`: the bed's left and front edges plus half the print area's width and depth. So I need one `CoolFormPrinterSettings` instance held statically on `Main`, created in the constructor before anything can load a model. I create it next to `conn` and `wait`. The settings form probably calls back into the main window when the user accepts it, so I give it `Update3D`, which redraws the view for a changed print area, and `UpdateConnections`. For now `UpdateConnections` can stay empty, because the connection already receives the chosen port from the form itself. It still needs a look whether that holds everywhere it is called.

In `LoadGCodeOrSTL` I add an STL branch. It calls the composer's `AddSTL` and puts the file name without its extension into the title. `AddSTL` throws on a file that is not an STL, so I catch the exception there and show "Не удалось прочитать модель:" with the message. A bad file then ends in a dialog, not an unhandled exception. The open dialog gets a first filter covering both jobs and models, followed by G-code only and STL only. The default choice therefore shows everything the loader accepts.

The new "Модель" menu sits between "Файл" and "Вид" and holds "Масштаб…". When nothing is selected, the handler tells the user to open a model first and returns before building the form. Otherwise it constructs `CoolScaleForm` with the selected model and the model count, calls `SetScaleValues` and shows it modally. Afterwards it sets `Transformation` back to 0 and refreshes the 3D view so the scaled model is drawn.

A test should pin down the following. Opening a single STL adds it to the list, selects it and centres it on the print area. A second model goes through automatic placement. A malformed STL produces the error dialog and leaves the model list unchanged. "Масштаб…" with no model shows the information message. G-code files still go through `LoadGCodeInThread` exactly as before.